Each test fixture starts with its own copy of a reflection block that clears singletons and message tables and resets a few statics by hand. This work is duplicated, and each copy covers only some things. A fresh Session should already bring back every static, message tables included, so that fixtures stay short and tests stay isolated.

Right now the VipTests Start helper, like the login, app-list and map fixtures, walks the game assembly and nulls every writable static whose type is its own declaring type. It then clears the private "table" dictionary on Messenger and on one generic Messenger, and resets fields like ApplicationUtil.gifLastScene, linkType and webviewUrl by hand. Meanwhile the Session constructor's RestoreStatics already snapshots the assembly's non-literal, non-readonly statics and puts them back on each run. The per-fixture block is mostly redundant. The real gap is that readonly statics such as Messenger's table are skipped, and closed generic types like Messenger<CheckoutInfo> are never enumerated.

So I'll widen RestoreStatics instead of keeping the copies. It will also snapshot readonly fields and add Messenger<int> and Messenger<CheckoutInfo> explicitly. On restore it sets writable fields and clears readonly dictionaries and lists that are not fixed-size, which leaves arrays alone. With that in place, Start can drop the block and go straight to the Session. A test should pin down that a listener or ApplicationUtil state left by one test is gone in the next.